The flows smart assistant no longer compiles: the entity-action wrapper lookup returns a type the resolver cannot hand back as a model object. It also has no way to build the remote next-node engine from the assistant's shared telemetry and statistics. Both need fixing so the assistant builds and can offer remote suggestions.

In the resolver branch for entity actions, when the context is an AbstractNode or an ESpace, I return CrudWrapperFinder.GetSingleEntityActionWrapper directly. Its result is probably typed as an action-flow interface; IActionFlow now extends IAction and exposes Nodes and OwnerESpace, but it is not an IModelObject, so the implicit conversion fails. I'll cast explicitly to IModelObject in both branches. I expect the concrete wrappers to be model objects, so a direct cast is fine, and it fails loudly if that ever stops being true. An `as` cast would instead hide a mismatch as a null result. The two branches differ only in where the ESpace comes from, and they should stay that way.

The assistant also needs a factory for the remote engine. I'll add SetupRemoteEngine, returning an INextNodeEngine built as a RemoteEngine from Telemetry and statician.Value. Unlike SetupStatician, it has to be an instance method because it reads the instance's lazy statician. That way the remote engine shares the assistant's statician rather than building its own. Where this factory is wired up still needs a look.

Tests should check that both context kinds resolve to the same wrapper object, and that the engine gets the shared statician.